The calendar model cannot answer several questions that the calendar screens and the import code need. Nothing resets a calendar to the standard Monday-to-Friday week. Nothing tells whether two calendars work the same way. Nothing gives the seven week days as simple working/non-working flags, and nothing says whether a given date has any working time. A calendar also cannot hold named work-week periods. Callers either rebuild this logic themselves or cannot offer it at all. We want the calendar to provide all of this directly and consistently.

Today MPXCalendar keeps its week-day flags in workingDays, per-day hours in hours and its exceptions in a list. It can already tell whether a week day works: isWorkingDay samples a day in January 2000 and checks GetIntervalDuration. It can also give a day's hours through DayHours. What it lacks are whole-calendar operations. There is no reset, no comparison and no per-date check. Work weeks also have nowhere to live, so an importer reading named periods has nowhere to put them.

For the reset, I clear BaseCalendar, hours and exceptions, then mark days 2 to 6 working and days 1 and 7 (Sunday and Saturday) not working. Clearing hours rather than writing 8:00–12:00 and 13:00–17:00 explicitly relies on the calendar falling back to its default hours. That is probably what the summary's "8:00-12:00 and 13:00-17:00" describes, but the fallback still needs a look.

For the comparison I reuse isWorkingDay and DayHours rather than reading workingDays directly. That way a derived calendar compares by how it actually behaves. Hours only matter on working days, so they are compared only there. Exceptions are compared in order by FromDate, ToDate and IsWorking.

Days maps days 1 to 7 through GetWorkingDay into an array, Sunday first. isWorkingDate simply asks whether getFullDayDuration for the date is positive, so exceptions count. Work weeks get a plain list plus an add method that takes a uid, which it does not use yet, and hands back the new week to fill in. MPXCalendarWorkWeek needs to exist. The new using for Velvario.GlobalTemplate.Standard probably supports the types involved.

A test should pin down several things. The project calendar equals a reset calendar. A fresh calendar with Saturday turned on differs and reports Days as 0,1,1,1,1,1,1. Resetting that calendar makes it equal again. Monday 8:00 to Wednesday 17:00 on the standard calendar comes to 3 days through the new MPPDuration constructor.